Right now any connected client can send the portal mode RPC and flip a portal to Public, Private or Guild. The UI refuses a stranger, but the view owner still applies the request, and it accepts any guild id that comes with it. The view owner should apply a mode change only when the sender is the portal's owner or an admin. A Guild mode should be accepted only for the portal owner's own guild.

Today ApplyMode checks only that the view is valid and owned locally, that the mode passes ModeRules.IsValid, and, for Guild mode, that guildId and guildSource are non-zero. The registered handler throws away the sender argument, so the view owner has no idea who is asking. Its own comment says that nothing beyond this validation guards the marks. The UI-side refusal of a stranger's toggle only protects the client that shows the UI. A modified client, or a plain RoutedRPC from a peer, skips that check completely. My fix is to pass the sender through to ApplyMode and map it to a ViewerFacts. If it matches the local session ID, I use the local viewer. Otherwise I look it up in ZNet's player list by the character ID's UserID and check the admin list by the platform id string. I then call the existing AccessRules.CanChangeMode on the ZDO's facts, so the rule the UI already uses is reused and not written twice. For Guild mode I also compare guildId with OwnerGuildId for the given source. An unknown sender gets an empty, non-admin viewer and is refused.

The tests should cover three cases. A peer whose RoutedRPC arrives through ZNetPeer is ignored until their "Steam_2" id is added to the admin list, and after that it is applied. A stranger calling InvokeRPC directly leaves the portal Private. The owner's own client is refused when it sends a guild that is not theirs.